In the material manager, the material description sometimes keeps showing an old preview. This happens when a material is selected just as the worker rendering the previous preview is finishing and handing its picture to the UI. The newly selected material then never gets its preview until the user selects something else. The preview should always end up showing the material that was selected last, however the selection lines up with a running worker. The tests should also stop working around this gap, and one test should cover the race directly.

The preview worker in the material description control uses `_workerIsWorking` as a turn flag. Only the thread that changes it from 0 to 1 by `Interlocked.Exchange` renders. It drains `_workerQueue`, renders, and pushes the image to the UI. A thread that finds the flag already set just returns and leaves its queued material to the running worker. The running worker clears the flag only after the drain and the UI update. So if a material is queued after the drain but before the flag is cleared, nobody picks it up. The late thread has already left, and the worker has finished its drain. The material waits until the next selection. The test helper `WaitForPreview` knows about this. It reads `_workerIsWorking` by reflection, waits, sleeps 500 ms and checks again, so that late workers end before the next selection.

My fix is to look at the queue again right after clearing the flag. If `_workerQueue` is not empty, the worker calls `GenPic()` again, and `ForceGenPic()` does the same in its own path. This closes the window: any material queued while the flag was held is either seen on this re-check, or its own thread sees the flag at 0 and takes the turn. If both race, the exchange still lets only one of them in. I could hold a lock across the enqueue and the flag check instead. That would change the threading model more, and a UI-thread wait could block the worker's invoke back to the UI. The re-check keeps the existing lock-free design. The recursion only goes deeper while selections keep arriving, so it should stay shallow. I also update the comments on the flag to describe the re-check.

With that in place, `WaitForPreview` only needs to wait, up to its 30000 ms timeout, for `_materialPictureBox.ImageLocation` to end with the material's png. The reflection on `_workerIsWorking` and the sleep-and-recheck go away, so the tests no longer depend on the private field.

A new test should force the race. It creates a user library with two materials, opens the manager, and holds the UI thread inside one call. During that call it selects the first material and polls until its picture file exists, up to 40 seconds. It sleeps so the worker is blocked waiting to show the image on the UI, then selects the second material and sleeps again. The second selection's worker finds the turn taken. The test then asserts the preview becomes "second", and cleans up by hiding the form and removing the library.